In the image validation for client identity documents, the check that no current image exists stores its result in a local variable simply called `flag`. Readers have to trace both work-mode branches to learn what it means. Give it a descriptive name so the check reads clearly, with no change in behaviour.

The validation finds the document whose `Type.ID` matches `dctp`. It then sets a boolean according to `ImageHelper.WorkMode`. In Edit mode the boolean becomes true when no image in the filtered set is active or has `ApplicationState` `New`. In Controller mode it becomes true when the query under that branch returns nothing. If the boolean is set, an `RError` is added to `ec` saying no current image is set for `document.Type.Name`. The name `flag` says nothing about this. The Russian comment "если активных изображений нет, ругаемся" ("if there are no active images, complain") shows the intent, and I want the name to carry it: `hasNoActualImage`.

This is a pure rename of a local variable. I change its declaration, the two assignments and the final `if`, and touch nothing else. The name is scoped to this block, so nothing outside needs updating. I keep the negative form because inverting the meaning would mean flipping every assignment and the condition, and that risks changing behaviour. Existing validation tests, if any, should pass unchanged.